The maximum shift length is written out separately in several places: as 16 * 60 in the clock-in/clock-out validator and as 960 in the attendance correction check. These copies can drift apart. Both checks should use one shared limit so they always agree.

Right now the clock-out rule in Validators rejects a shift when the gap from clock in to clock out is more than 16 * 60 minutes. Its message puts a literal {16} into the hours. AttendanceService's correction check tests against a bare 960. Both numbers mean the same thing, but nothing ties them together, so changing one would quietly leave the other check enforcing the old limit. I'll point both comparisons at TimeCalculator.LongShiftMinutes. In the validator I'll also build the hours in the message from that value divided by 60, so the text follows the rule. While I'm in the service, CheckResult becomes CheckFitsShift, which says what it checks. Both of its call sites need the new name.

The comparison stays a strict greater-than, so a shift of exactly the limit is still accepted. The hours in the message come from integer division, which only reads right while the limit is a whole number of hours. The correction message in the service still spells out "16 hours" as text, so it probably still needs a look. Tests should check that a shift at exactly the limit passes and that one minute over is rejected with "TooLong", in both the validator and the correction path. They should also check that the validator's message shows the right number of hours.